The shared utility library that this game code uses has been renamed. Its namespace is now xGameUtility, and its Lua state manager type is now xGameLuaMgr. The amulet data manager still refers to the old selneRoUtility names, so it no longer compiles against the library. It needs to use the new names and keep its current behaviour, the same as the other Lua-using managers.

AmuletDataManager gets its namespaces from selneRoUtility and selneRoUtility.Helper. It stores its Lua state in a field typed selneRoUtility.Unilua.selneRoLuaMgr. Its constructor gets that state through the fully qualified selneRoUtility.TSingleton of UniluaManager, calling GetStateFromPackage with "AmuletActive". Since the library now publishes these types under xGameUtility, every one of those references breaks. The fix is a plain rename. I update both using directives, the field type to xGameUtility.Unilua.xGameLuaMgr, and the qualified singleton call. I keep the explicit qualification rather than leaning on the using directive, so this file reads like its siblings and the edit stays mechanical.

Nothing else about the behaviour should move. The constructor still logs an error when the state is null and still goes on to load the XML, so the table data stays usable without the script. The selneRo.* project namespaces are a different thing and stay as they are. The other managers, such as the league, honor, battle shop and strategy code, get the same rename. A project-wide search for any remaining selneRoUtility or selneRoLuaMgr probably needs doing too. The check that matters is that the build compiles and that amulet data still loads with or without the Lua script.